In BRIVIVIADatagridControl, changing a column's visibility only partly works for our own column types. The built-in Visible property changes, but the custom ColumnaVisible flag on our combo box, text box, check box, image, link and button columns is never updated. The two then drift apart, and any code that reads ColumnaVisible sees stale state. The visibility routine should keep ColumnaVisible in step with Visible for every one of these six column types. It should match the types the same way the column-type lookup elsewhere in the project already does.

The visibility routine in BRIVIVIADatagridControl first sets Visible on the column. It then reads the column's runtime type and compares it with a chain of Type.GetType results, so it can cast the column and set ColumnaVisible. The strings it looks up are "TorreVo.DataGridViewComboBoxColumnBRIVIVIA", "TorreVo.DataGridViewTextBoxColumnBRIVIVIA" and so on, with BRIVIVIA as a suffix. The casts in the same branches use BRIVIVIADataGridViewComboBoxColumn and its siblings, with BRIVIVIA as a prefix. The class names and the lookup strings therefore disagree. Type.GetType probably returns Nothing for every one of those strings, so no branch matches, and as the existing comment warns, the column keeps only the Visible change.

The fix is to make each lookup string name the class the branch actually casts to: "TorreVo.BRIVIVIADataGridViewComboBoxColumn", TextBox, CheckBox, Image, Link and Button in the same form. BRIVIVIADataGridViewColumnas already uses exactly these strings in its Select Case, so the two places will agree. I could replace the string lookups with GetType(BRIVIVIADataGridViewComboBoxColumn) or TypeOf checks, and that would be more robust. I'll keep the existing pattern for now so the change stays small and consistent with the other file. I note that the exact-type comparison means subclasses of these columns still won't match. The other file's lookup also gains a BRIVIVIADataGridViewPercentageColumn case. I'm not adding one here, so a percentage column will still get only the Visible change unless I add a branch later.

A test should build a grid with one column of each of the six types and call the visibility method with both True and False. It should assert that ColumnaVisible equals Visible each time. It should also check that a plain DataGridViewTextBoxColumn changes Visible without an error.